Loading a Ceramic scene file crashes or throws raw errors on inputs that should either load or fail cleanly. An empty or "null" document, or a value of the wrong type, surfaces as a NullReferenceException or an untranslated JSON exception instead of a scene loading error with line and position. A scene with no plan, or with areas the loader does not turn into windows, such as insets, also blows up during loading. The loader should report bad files through its usual error and still load whatever valid content a scene has, such as its lights.

Right now the parse step deserializes the file into a dictionary of scenes and immediately calls TryGetValue on the result. An empty or "null" document gives back null, so that call throws instead of going down the existing "missing container" path. Separately, only JsonReaderException is turned into a CeramicSceneLoadingException. A JsonSerializationException, which is what a wrong value type produces, escapes untranslated. I'll make a null dictionary fall through to the missing-container report. I'll also add a matching catch that wraps the serialization exception with its LineNumber, LinePosition and the content, worded as a wrong value rather than a bad character.

The window list deliberately keeps one entry per area, null included, for unsupported types and insets where LoadInset returns null. But InitWindows calls Init on every entry, so any inset kills initialisation. I'd rather keep the one-per-area ordering than filter the list, because the null slots are intentional. So InitWindows should skip nulls with a null-conditional call.

In the light setup, the loop over CeramicScene.plan.floors dereferences plan directly. A scene without a plan should treat that as zero floors, so lights that don't belong to rooms can still load, and I'll fall back to an empty CeramicFloor array.

Related fixes elsewhere go with this: painters without guids, the XY/XMY swap that currently undoes itself, missing tiles continuing, and reflection probe offset in world space. Tests should pin a plan-less scene loading one light with no building and loading finished. They should also cover a scene with an inset, guid-less painters, an XY row and a missing tile loading to completion. A malformed or mistyped file should produce CeramicSceneLoadingException with position info.